Typing a long run of digits into the joint counter crashes the app. After about ten digits the typed number exceeds Int32.MaxValue and the conversion throws. A digit that would push the number too large should simply be ignored, so the counter stays usable.

In the key-press handler, each digit is appended to m_keyPressText. The label is reset to "J0", and UpdateCounter is called with Convert.ToInt32(m_keyPressText). The buffer only clears on a button press, so it keeps growing. Once the text is larger than Int32.MaxValue, Convert.ToInt32 throws an OverflowException from inside a UI event. That is the crash.

I want to check the candidate text before accepting it. I'll try int.TryParse on the buffer plus the new digit. If the parse fails, I return before changing either the buffer or the label. That keeps the last valid number on screen, and the user can keep typing after the next clear. I could wrap Convert.ToInt32 in a try/catch instead, but then the digit would already be in the buffer, and every later digit would fail too. With the check done first, I can also pass the parsed value straight to UpdateCounter and parse only once.

Tests should cover three cases. First, 2147483647 is accepted. Second, the next digit after it is ignored, with the label unchanged and no exception. Third, leading zeros still parse.